The code that walks the Xrm object chain uses misleading local names. The variable called `data` actually holds the `Xrm` object, and in the entity lookup the variable called `context` actually holds `Xrm.Page.data`. This makes the navigation hard to follow and easy to misread when editing. Each local should be named after the object it really refers to. Behaviour must not change.

Two methods read `Xrm` from `HtmlPage.Window` and then go down to `Page`. Both store `Xrm` in a local named `data`. The entity lookup then stores `page.GetProperty("data")` in a local named `context` and calls `GetProperty("entity")` on it. So the name `data` points at the wrong level of the chain, and `context` collides in meaning with the real `Xrm.Page.context` that the other method returns. I will rename the `Xrm` local to `xrm` in both methods. In the entity method, the old `context` local becomes `data`, which is free once the first rename is done. Its null check and the `entity` call move to the new name.

This is a rename only. The property strings, casts, null checks and thrown exceptions stay exactly as they are, so there is nothing new to test beyond confirming that both methods still return the same objects. I notice that the exception text for the null `data` and null `entity` cases still says "Xrm.Page.context". That wording probably deserves its own look.